Exporting a PD program to XML has two problems. It crashes when an entity has an empty type. It also writes the skeleton file before any content is built, so a failure partway through leaves a file on disk that holds only the root element. An entity with an empty type should produce an empty type element. Building the content should finish before anything touches the target file, so a failed export does not leave behind a half-written, misleading file.

In the entity loop, the code fills the TipoEmpresa element with the first character of the type, using `EntityType.Substring(0, 1)`. An empty string makes that throw. The existing comment already admits this. I'll check the length first and write `string.Empty` when the type is empty, which gives an empty element. A null EntityType would still throw on `.Length`. Whether null can reach here probably needs a look at where entities are populated. A test should cover an entity with an empty type ("Proponente" should still come out as "P").

In the save method, the code first calls `CreateXmlProject(FileName, ...)` and loads the file, then builds PD_Programa and its children. Any exception during building leaves the root-only skeleton on disk. The nodes are created from the XmlDocument before it is loaded, and Load replaces the document's contents, not the document itself. So building first still works: the nodes keep the same owner document and can be appended after Load. I'll move the create-and-load call to just before `SelectSingleNode(XmlDefault.XmlPed)`. The file is still written twice, but only once everything has been built. A test should make the content building fail and check that no file gets created, and check that a successful export produces the same XML as before.